The mouse-press code that decides whether a data cursor drag begins is hard to follow. Its local variables have meaningless names (index, axisIndex1, axisIndex2), so a reader cannot tell which value is the trace being picked and which is the series on the vertical axis. This makes the hit-testing logic hard to review and easy to get wrong. The variables should carry names that say what they hold: the chosen trace is a channel, the per-axis choice is a series. Behaviour must not change.

On a mouse press the handler loops over the traces of dataCursor.DataPlot.MeasuredData.TraceSettings whose ShowDataCursor flag is set. For each one it loops over the vertical axes, takes dataCursor.GetLocation(indexOfTrace, j), and keeps the nearest non-NaN distance and the j that gave it. If that nearest j is 0 or 1 and beats minDistance, it records the trace and the axis index and sets dataCursorDragging. Afterwards dragStart(dataCursor, index, axisIndex2) is called, then moveTo(location). The trouble is only the names. "index" is really the trace, or channel. "axisIndex1" is the nearest series for the current trace. "axisIndex2" is the series that wins. Both axis names hide which is the loop-local candidate and which is the committed result.

I am renaming only: index becomes channel, axisIndex2 becomes series, axisIndex1 becomes nearestSeries. I am not folding the two near-identical branches into one check like nearestSeries == 0 || 1. That would be tidier, but it mixes a structural change into a rename and makes review harder. The existing comment already records that only indices 0 and 1 can start a drag. The NaN guard, the strict comparisons, and the case where dataCursor was replaced by ActiveData all stay as they are.

Since every name is local to this block, nothing else in the file should need changing. I still want to check that dragStart's parameter names line up with channel and series, because the matching dragger code may be renamed alongside this. A test should confirm that a press near a trace's point on axis 0 or 1 starts a drag with the same trace and series as before, and that a nearest hit on any other axis does not.